The UI self-test for the Settings window, notebook and pet desk is harder to read than it should be. The shared services object is called `services0`, a name with a trailing digit that hints at a sibling that does not exist. The notebook task rows are reached through a needless cast to Panel and a throwaway local. This is a readability cleanup only: the test should keep checking exactly what it checks today, with names that say what things are and without the redundant steps.

The self-test builds one Services object early on. It combines SettingsStore.Load() with a SessionHub on the current dispatcher and a ClaudeCodeConnector pointed at a claude.json inside the test folder. It passes that object to the SettingsWindow and later to the PetHouseWindow. Its Sessions feed each PetManager: the pet house one, the desk one and the alarm desk one. Its Sessions and Claude also go into deskServices. The object is named services0, but nothing in this stretch of the file is called services or services1. The zero only makes the reader wonder what it is numbered against. The sibling self-test files use plain names like services and are being cleaned up the same way: spellingError instead of sp, card instead of got, tracksBefore instead of onMusic. So I'll rename it to services.

Before renaming, I need to be sure services is not already declared anywhere inside the same method. If it were, the compiler would reject the rename as a conflicting local. I'll check that across the whole method, not only near the hunks. There are seven uses and I must catch all of them: the SettingsWindow constructor, the PetHouseWindow constructor, the three PetManager constructions, and the two arguments to the deskServices Services. Missing one would leave a compile error, not a silent behaviour change, so the build will tell me.

The notebook part has two redundant forms. First, boxRow is read as ((Panel)notebook.TasksBoxList).Children[^1]. The cast to Panel is probably unnecessary, because TasksBoxList.Children is already used directly a few lines up in the count comparison, with no cast. Dropping the cast therefore compiles and means the same thing. Second, after Pump(0.3), the test stores the children in a local, deleteBox, and indexes it with [^1] in the next statement. I'll inline that into the Press call as notebook.TasksBoxList.Children[^1].

The comment there matters. The tick rebuilds both lists, so the test must read them again. Inlining keeps the read after the pump, so the fresh list is still what gets indexed, and the Delete task button is still found through AutomationProperties.GetName on the rebuilt last row. I must not move that read above Pump, and I must not reuse boxRow there, since boxRow points at a row that may already be gone.

I'm choosing not to broaden this into a larger refactor. I could pull the long AutomationProperties.GetName lambdas into a helper, or share one "last task row" accessor between the two spots. That would add a new name to keep track of, and the aim here is only clearer names and fewer needless steps. The line noteStore.GetTasks().Last(...), whose result is discarded, is worth a look, but it is outside this scope and I'll leave it as is.

No new tests are needed. The self-test itself is the check: every Check message and condition stays exactly as it is. After the edit, the UI self-test should build and pass the same checks as before. Most importantly, the Settings gallery card count and the six tabs still match. The Today task row still has its Remind me and Delete task buttons. The dustbin still removes the task from Tasks.md. And the desk and alarm scenarios still run against the same shared SessionHub.